Several test classes each carry their own private copy of the same reflection helper for reading a private field or property, including up the base types. The copies have drifted apart in lookup order and flags. The tests should share one consistent implementation so behaviour does not diverge.

In AuftragsbearbeitungTests, Feld(Of T) walks the type and its base types. At each level it first asks for a declared property, then a declared field, using the class's BF flags plus DeclaredOnly. It throws MissingMemberException if it finds neither. Sibling test classes have near-identical copies. Some look at the field first. One of them, in AuftraegeZeitBMTests, leaves DeclaredOnly off the field lookup. So the same call can resolve differently depending on which test file it sits in.

I'm putting one public Feld(Of T) in the TestDatenbanken module. It checks property before field, with Instance, NonPublic, Public and DeclaredOnly, which matches this file's order. I then delete the local copy. The existing Feld(Of …) calls here should bind to the module function unchanged, so no call sites need edits. BF stays, because Rufe still uses it. Whether BF exactly equals the module's flag set still needs a look. The one behavioural edge is a name that exists as both a property and a field on the same type. The field-first copies elsewhere now get the property. Their tests should be rerun to confirm they still read the intended member.